The trigger handler in LevelFail names its collider parameter `colllll`. The name is hard to read, easy to mistype, and says nothing about what the parameter holds. Give it a clear, conventional name. Failing on "Finish" and refuelling on "refill" must work exactly as they do now.

OnTriggerEnter takes the entering Collider as `colllll` and reads `colllll.gameObject.tag` twice. The first read compares the tag against "Finish": it sets Time.timeScale to 1f and activates the fail object. The second compares against "refill" and sets obj.fuelbar.fillAmount to 1f. The parameter name means nothing, and a stray or missing "l" is easy to type when someone edits this later. I'll rename it to `other`, the usual name for the collider in Unity trigger callbacks, and update both tag checks to use it.

Unity finds the callback by the method name and parameter type, not the parameter name, so the rename cannot change dispatch. Both comparisons stay the same, tags and all. Any code that calls OnTriggerEnter directly passes the argument by position, so it is unaffected unless it uses a named argument, which is worth a quick search. A test only needs to confirm that "Finish" still shows the fail screen and "refill" still fills the fuel bar.